After a lecturer uploads a YouTube link to course content, the upload button changes to read "Close". Tapping it does not close the page as the label promises, so the lecturer has to use the back button instead. Tapping "Close" should return to the course content list, and the new video should show there. The tests should also cover a lecturer's full round trip on other courses: navigating back out of a course, and uploading a document to a second course whose filename contains a space.

Right now `cmdAddNew_Clicked` always runs the upload path under the "Uploading..." loading dialog. It does this even after a YouTube link has been sent and the same button reads "Close". The existing test only checks that "<Close>" is on screen and then leaves with `phone.Back()`, so the broken button is never exercised. I'll put a guard at the top of the handler: when `cmdAddNew.Text` is "Close", it pops the page and returns before any upload logic. Giving the page a separate close button or a second handler would mean changing the layout. Since the page already reuses this one button for both states, checking its text is the smallest fix.

In the test, I'll tap "Close" instead of going back. I'll then assert that the list line reads "Linked Lists Explained | Content Type: | Youtube Video", which shows that the page actually closed and the list shows the upload. I'll also extend the course-content test. It goes back out of CSC2101, opens BBA2203, and checks that the add page header reads "BBA2203 :: BUSINESS STATISTICS". It then uploads a temp file named "statistics notes.pdf", where the space is the edge case, and checks that the list shows it as a Document. In the allocations test, I'll go back from `EL_CourseHome` and check that the page is `EL_StudAllocations` before logging out. The file-upload path around `fileData` probably needs a look as well, since the document upload now depends on it.